Several null and empty checks in the overlay drawing code are wrapped in `checked(...)`. These checks compare `userobject.Icon` against null and `userobject.Name` against an empty string. `checked` only affects integer overflow, so around a boolean comparison it does nothing and misleads readers. The conditions should read as plain comparisons, with the drawing behaviour left exactly as it is.

In the point-drawing branches, the code tests `checked(userobject.Icon != null)` and `checked(userobject.Name != "")` before it picks an icon or draws a label. `checked` turns on overflow checking for integral arithmetic and conversions. A reference or string comparison has no arithmetic, so the wrapper has no effect. The result is just the boolean of the comparison. Readers are left wondering whether some overflow concern exists. It also suggests, wrongly, that arithmetic elsewhere in these blocks is overflow-checked, such as the size expression `canva.MapScale * 5 + 10`.

I'll strip the wrapper from all three occurrences and keep the comparisons as they are. I won't change `!= ""` to `string.IsNullOrEmpty`, because that would start treating a null `Name` differently and change behaviour. Here the goal is only to remove the noise. Since nothing at runtime changes, a test only needs to confirm the existing behaviour. An object with an `Icon` draws its icon. One without falls back to `resImages.tochka_gray_10`. An empty `Name` skips the label block.